Other game code expects shared enum values that do not exist yet: a damage reaction that pushes a character straight back, as stiff as the left and right reactions; a default attack-plus-skill type for action lookup; and an appear-group completion that fires once the stage has no enemies left. Without them the project does not build.

Today DmgType ends at ThrowFB and AppearGroupComplete ends at Immediate. AttackType has SkillNotUse, a composite built with +, but it has no mask that covers just the attack and skill actions. I add each new member at the end of its enum. These enums are probably stored as ordinals in inspector fields or data tables, so putting a member in the middle would quietly shift every value after it.

For the attack-plus-skill mask I use | rather than the + style of SkillNotUse. OR stays correct even if the two bits ever overlap.

Other code still needs a look. The damage handling has to treat the forward reaction like Left and Right. attActionManager.FindAction has to use the new mask as its default. The appear-group code has to actually check for "no enemies left". A test should confirm that existing ordinals are unchanged and that the new mask equals Attack | Skill.